Several geometry helpers give wrong output. BallValve sizes its result for an even num2, but Cylinder rounds odd segment counts up, so an odd num2 leaves the result array too small for the cylinder vertices. In the routine that builds v6 and v7 from p11/p22 with wR and wR2, the branch keys on heights when it should key on the radii. Inverse treats any matrix with a small but non-zero determinant as singular and returns it uninverted, so correct but small-scale transforms get wrong normal matrices. All three should produce correct geometry.

BallValve allocates 6*num1*num1 + 12*num2*2 columns, and its own comment says this only fits when num2 is even because Cylinder rounds odd counts up. Rather than reshape the allocation or change Cylinder, I round num2 up to even at the top of BallValve, the same way Cylinder does. The later uses of num2 then agree with what the cylinders produce. I update the comment to say this. A test should call BallValve with an odd num2 and check that the returned array is fully and consistently sized. Whether any other caller of Cylinder trusts a raw odd count still needs a look.

In the routine that computes wR2 as h2 * Math.Tan(angle), the choice of which endpoint gets which offset in PVL is guarded by h1 <= h2. That branch is really about which end is the narrower one, so comparing heights is the wrong measure whenever the heights and radii are not ordered the same way. I switch the guard to r1 <= r2. A test should use inputs where h1 <= h2 but r1 > r2 and confirm the two ends are offset the right way round.

Inverse compares Math.Abs(det) against the fixed absolute tolerance ep. The determinant of a 4x4 transform scales with the third power of its scale factor, so small-unit transforms that are perfectly invertible probably fall below ep. Inverse then returns the input, and callers get Transpose(a) as the normal matrix. I make the fallback fire only when det is exactly 0, and I update the summary to match. A test should show that a uniformly scaled-down matrix now inverts correctly, and that an exactly singular one still comes back unchanged.